DTO.172.cs builds NfcCard objects from query results by reading columns by name. Those names are typed as bare string literals, and the same goes for the sibling news, newsletter and attachment models. A typo or a renamed column fails quietly at runtime. Each model should expose its column names in one place, so the DTO code can refer to them and stay in step with the table.

Today the NfcCard model maps to dbo.tbNfcCard through the Table attribute and has a parameterless constructor. It gives nothing a name-based reader can use for its column keys, so the DTO code probably repeats literals like "TagId" or "PerdailyLimit". I want a public const string per column on the model itself, following an e-prefixed naming pattern. Const fields stay out of EF mapping and serialization, and they compile down to the same literals, so readers that switch to them cost nothing. I considered nameof on the properties, but some column spellings are unusual, such as PerdailyLimit, sysNfcCardName and the lower-case isBreakingNews on News. Explicit strings let me match the table exactly rather than the C# property names.

The list has to cover every column the DTO reads for NfcCard: the audit fields, SysRowVersion, SysRef, and the later CustomerPhoneFK and QrCode. The same treatment goes to NfcCardAttachment, NewsLetter, NewsLetterSubscription, News and the other models. A useful test compares each constant set with the real column list of its table, so a typo or a dropped column shows up at once.